Several test classes each carry their own copy of the timer loop that deals with the modal windows a call opens, such as message boxes and option dialogs. The RawPointTests export test does this inline too. The copies have begun to drift apart. I want one shared way to run a call while its modal windows are handled, so every test deals with dialogs the same way.

In the raw-point export test, a System.Windows.Forms.Timer with a 200 ms interval closes every modal open form and counts it in boxes. The test starts the timer, invokes btnCSV_Click and btnHTML_Click, and stops it. MelrotorStartTests and BaselineReportTests each declare a private or static Handling that does the same thing. Other tests build their own timers, and some of those filter by form type inside the tick. I'll move a single internal static Handling(Action<Form>, Action) into MelrotorFixture, drop the two local copies, and switch every caller to it. MelrotorStartTests is not a fixture subclass, so it calls MelrotorFixture.Handling explicitly.

The shared helper passes only modal forms to the handler. Callers that used to filter by type, like frmSinglePosSetting, frmloopLins and the "No" button, now make that check inside the handler. frmSinglePosSetting used to be matched without the modal test, so I need to confirm it still opens modally. In the raw-point test, the close-and-count handler keeps its behaviour, and Assert.Equal(2, boxes) still checks that the two exports show two boxes between them.